Three small scene components fail in ordinary situations. A Dot group keeps references to dots from an earlier group that has since been destroyed, so a fresh group lights up wrongly. A billboard label that is parented to something throws when the scene has no main camera. ParticleDissolve reads the first particle even when the system has none alive. Each of these should behave quietly and correctly, and the part tests should cover the first two cases.

Dot.Awake appends each child to the shared Dots list and deactivates it. The list is never pruned, so when an earlier "dots" group is destroyed and a new one is created, the destroyed entries stay in the list, and the lit pattern for the new group probably comes out wrong. I will strip the null entries at the start of Awake rather than rebuilding the list from scratch. Clearing the list would drop dots from other live groups if more than one exists, and that needs a look. BillBoardActionEx.LateUpdate checks for a parent but then reads Camera.main.transform unguarded, while the base class already checks it. Adding Camera.main != null to the same condition keeps the offset logic unchanged when a camera exists. In ParticleDissolve I keep the count that GetParticles returns and skip the work when it is zero, because particles[0] is otherwise stale or default data.

For the tests, the dots test builds a second "dots" group with two children after the first one is gone, runs a few frames, and expects Lit() to return "00". The billboard test creates the parented label before any camera exists, runs a frame, and asserts that no NullReferenceException was logged. After that it adds the camera and checks the facing as before. ParticleDissolve gets no new test here.